On Mono, the custom toolbar CpToolBar renders badly. Its flat buttons show up as black areas, and the buttons keep the layout from the image size they had when they were added, even after the image list size is changed. The toolbar should look and lay out correctly on Mono, just as it does on .NET.

Right now the CpToolBar constructor always sets ControlStyles.Opaque, so the background is never erased before painting. On .NET that is fine. Mono's flat toolbar, though, does not paint its own background; it depends on the erase. Without that erase the button areas come out black. So I should turn on Opaque only when Type.GetType("Mono.Runtime") returns null. This keeps the current .NET behaviour exactly as it is, instead of dropping the style everywhere.

The layout problem comes from Mono sizing each button by the image size at the moment the button is added. The designer code probably sets the image list size after that, and Mono never lays the buttons out again. I plan to override OnHandleCreated and, on Mono only, call base.OnResize once so the buttons are arranged again. A manual check on Mono should confirm there are no black buttons and that button sizes match the final image size, and that .NET is unchanged.